Restoring a saved solitaire game still goes through helpers that were written for tests: one rebuilds the board from the saved compact data and another recreates the undo history. Loading should instead have a proper, checked way to turn saved compact data back into a game state, the reverse of how it is saved. Bad or incomplete files should be rejected with a logged reason rather than half-loaded, and the caller should still learn whether the file used shortened card lists. The file read/write calls and the save-name prefix also need to match the session and user API the project uses now.

Today the loader reads a GenSaveFileData, restores the undo history through undo.Test_RecreateUndoList when UndoList has entries, and then hands gsfd.GenCompact to Test_GenCompactToGenClass, which also reports wasCompressed. The save path has BuildCompact to produce the compact form, but the way back lives in a test-named helper. I want a real counterpart, GameStateFromCompact, in this class, and the undo restore switched to undo.CopyFrom.

The new method first rejects a null GenCompact, or null Foundations, Tableaus, Fans, Cells or Reserves arrays, logging "Empty groups found." and returning null. Deck and Waste are not in that check, because a null compact for a single group simply means there is nothing to load. It creates a GameState from cardFactory, takes isDealing from InitOk, isPaused from GameOver, and vars from Vars. Deck loads into state.ruleSet and Waste into state.rules. The field names are unclear, but those are the two single groups the state holds. Deal is copied only when present, and Selection becomes a new AutoPlayState only when present.

Loading each group goes through one small helper. It treats a null compact as success. If Cards is non-null and shorter than FullCardsArraySize, it sets wasCompressed, and then it calls LoadCompact. Doing the compression check in that one place keeps the out flag consistent across every group. A second helper handles collections. Foundations, tableaus, fans and cells use their array length as the count. Reserves use ReservesNumGroups, which is how the save records the reserve count. The helper refuses a count below the number of compacts or above groups.GetCapacity(), logging "Invalid group count" with both numbers and returning false. Otherwise it loads each compact and calls SetCount. So a reserve count larger than the saved array is accepted up to capacity, and groups past the array are not loaded from the file. Any failure makes the whole call return null, so the caller never gets a partly built state.

I keep bInGame in the signature to match how the loader already calls the test helper, but it is not needed here. The undo history is restored by the caller, and the doc comment says so.

Other changes go with this. The session I/O calls need their current names: ReadJsonFromFile becomes ReadObjectFromFile for the tag/text read, WriteJsonToFile becomes SaveObjectWithName, and ValidateSaveFile moves to ReadObjectFromString with the filename. That last call should probably get a second look to confirm it reads the file and does not parse the name as data. The save base name now uses the user's GetName rather than GetShortName. The comment above it still talks about the game's short name, so I should check whether that comment still describes the name correctly. Other callers across the project are being moved to the renamed board fields (tableaus, cells, vars, ruleSet, rules) and GetCount, and that should agree with the fields used here.

Tests should round-trip a state through BuildCompact and GameStateFromCompact and compare every group, the flags, vars, deal and selection. They should also cover these cases:
- a group saved with fewer cards than FullCardsArraySize sets wasCompressed, and full groups leave it false;
- a null group array returns null;
- a ReservesNumGroups below the reserves array length, or above capacity, returns null;
- a saved undo list is copied, and an empty one leaves UndoList null.